On the DalriRia web-shop settings screen, adding a picture to a product should send it to the shop site's FTP picture folder and record it against that product, but this does not work reliably today. The screen also needs to show the saved shop type, username and password when it is opened again. Several places look up the same grid columns under different spellings of their names. The wanted outcome: reopening the screen shows the saved settings, and a picture added to a product is uploaded, recorded once and stored with its size intact.

The DalriRia screens and the WordPress screen that shares their logic read the web product key from grid1 as "pkweb". When saving a product they use that value for the products update, the ProductToModel and ProductToGroup deletes, and each link they insert again. The activate and deactivate loops do the same. One branch of the model-grid navigation sets the current cell through "modelcode7", while other places use "modelCode7". I think the columns are really named "pkWeb" and "modelCode7". That would explain why the same column is reached under two spellings.

Whether the lowercase lookup works depends on how the grid's column indexer compares names. It probably tolerates case on one runtime and not on another. The test I plan opens the file picker through Mono's dialog internals, so it runs on Mono, and there the mismatch probably fails or finds nothing. Then the product key is missing, and every step keyed on it breaks, including the picture step. I could rename the columns to lowercase instead. But the designer names and the other uses already agree on the mixed-case form, so the cheaper and more consistent fix is to spell every lookup exactly as the column is named. The WordPress screen copies this code, so it gets the same fix. Other files may still hold lowercase lookups and need a search.

For the settings round trip, the existing test already saves senf "caryadaki", username "owner" and password "pw2". I will extend it. A second Setting instance is shown and pumped once, and it must not be disposed right away. textBox1 and textBox2 must show the saved values, and radDropDownList2's selected item must carry the Tag "caryadaki". Afterwards the test closes the form and clears settingDalriRia so later tests start clean.

The picture test needs a real shop database. It drops and creates "dalririadb", runs UpdateDalriRia.DoUpdate against it, then seeds an owner customer and one country, product type and brand, since the screen's dropdowns probably expect them. It writes a local setting row and a local product with code 201. It also creates the httpdocs/wwwroot/products folders on the configured webShopFtpHost, and it generates a 40 by 30 red PNG in the temp folder. Modal windows appear along the way, so a timer watches the open forms. For a file picker it types the picture's path into the name box and presses Open. Any other dialog it answers Yes, recording its text so a failing assertion can report what the screen said.

The UI steps, as I read the screen, are these: press buttonX4, probably to bring the products across. Then select the first row's code cell and invoke grid1_MouseClick so the product's details load. Then press buttonX7 to add the picture and buttonX5 to save. The assertions fix the outcome. ProductImages holds exactly one row. Its fileName is its own pk plus ".png". Its productPK equals the shop Products pk for code 201. The file exists under wwwroot/products on the FTP server, and decoded it is still 40 by 30. Checking the size catches a resize or a truncated upload without depending on the quality setting.

Cleanup goes in finally so a failure leaves nothing behind. It stops the timer, removes the setting row and the local product, drops the shop database and deletes the temp picture. Outside finally, the test itself deletes the uploaded file from FTP before decoding it. One edge case is a dialog the timer does not recognise. Answering Yes to it could hide a real error, so recording the texts matters more than the answer.